The two `Distance` overloads, one taking doubles and one taking ints, compute the horizontal difference into a variable named for y and the vertical difference into one named for x. The result is correct, but the swapped names mislead readers and invite mistakes later. Each name should match its axis, with no change in behaviour.

Both `Distance` methods square the x difference into `dyplus2` and the y difference into `dxplus2`, then return the square root of their sum as a float. Addition is commutative, so the returned value is already right. The only problem is that the names claim the opposite axes. Anyone later changing one term, for example to scale a single axis by pixel spacing, would probably edit the wrong one. I considered keeping the names and adding a comment, but a comment only explains the mismatch. Renaming fixes it.

So in each overload I compute `dxplus2` from `x1 - x2` and `dyplus2` from `y1 - y2`. I keep the int overload's casts to float before subtracting, and the final sum and float cast, exactly as they are. Results should be identical, so a test only needs to pin that the outputs don't move. A 3-4-5 case, such as (0,0) to (3,4) giving 5 for both overloads, does that, along with one case where the points are given in reverse order.